The converter's partial class mixes the empty column templates of the column modes (ApplyTemplatesFormula, vg, vi) in with the row and cell templates of mode vc. Give the column-mode templates from cell.xsl a file of their own so each sheet mode is easier to find and maintain, with no change in output.

The file with the row and cell templates of mode vc also holds pn and pe. Both bodies are empty. pn is the column template for ApplyTemplatesFormula, vg and vi, and its comment says the worksheet's column definitions already come from the columns walk. Because the class is partial, I can move both methods to a new file with the same SpreadsheetConverter2Oox declaration, headed as the column modes of cell.xsl. The signatures and the summary comment stay exactly as they are, so any caller that reaches pn or pe by name still resolves. I am not deleting them: callers probably still dispatch to them, and dropping them would mean editing every call site. A new file needs the usings for IList, XPathNavigator and XmlQueryRuntime. Nothing runs differently, so the existing conversion tests should still pass and the output for a sheet with columns should stay identical. The build must confirm that no duplicate definition is left behind.